The customize-columns and item-selection dialogs do not agree on how the "Visible" toggle is shown. Each list picks its own checkbox look (mark-only, on/off, error-marked variants) and its own mix of column kinds for what is in effect a boolean, text or image cell. Users see inconsistent controls from dialog to dialog. Every list of this kind should show the visible flag the same way, as a switch, and declare its columns consistently.

In this handler the dataset gives the "Visible" column, keyed by iSelected, BooleanStyle = CheckBoxStyle.MarkOnly. The list definition then declares the Selected column as ColumnType.Check. That same column is passed as CanDragRowColName, so it also serves as the drag handle. The related dialogs each use a different style, such as OnOff or OnfOnMarkedError, and different column kinds, such as Checkbox, Label, Edit, Hint or Value, for cells of the same nature. The cause is not one bug. It is a lack of a shared vocabulary. The list model maps column types to cell types: Image goes to an image cell, Boolean to a boolean cell, and Text to text. So the sensible fix is to describe each column by the kind of data it holds.

Here I set the dataset style to CheckBoxStyle.Switch and declare Selected as ColumnType.Boolean. I keep the editable flag, the drag-row column name and the PropertyName text column as they are. The other dialogs need the same change, and any remaining uses of the old column-type names elsewhere still need checking. A test should confirm that the Selected column is treated as a boolean cell, that it stays editable, that it still drives row dragging, and that it renders as a switch.